When an SVG read from an input stream declares a non-UTF-8 encoding in its XML declaration, such as windows-1252, accented text like a title "Café" comes out garbled. Stream parsing should honour the declared encoding so that document text, including the title, reads correctly.

The byte-stream entry point, SVG.GetFromInputStream, probably decodes every stream as UTF-8 no matter what the XML declaration says. A single Latin-1 byte such as the é in "Café" is not valid UTF-8, so it probably turns into a replacement character or breaks the parse. Whatever gives the document its text should read the encoding from the declaration, or let the XML reader sniff it, before turning bytes into characters. It should not trust a hard-coded default. The string entry points already receive characters, so they probably need no change. I still need to check where the stream is wrapped in a reader, and make sure the parser keeps its default for documents with no declaration or a UTF-8 one.

The test should build the bytes with Encoding.Latin1 and declare windows-1252. It reuses the existing Svg prefix and closes the element with a title child. It then asserts that DocumentTitle equals "Café" exactly. That pins down both the decoding of the non-ASCII byte and the path through the stream API, which is the one that goes wrong.